Fields in the fields tree cannot yet be managed from the view model. Users need to add a reservoir under a field and to delete a field, with the same confirmation prompt other deletions use. A new reservoir's label must not clash with the field's existing reservoirs. Deleting a field must take it out of both the displayed list and the backing store. The controls also need to know whether a field is the default one.

The field view model wraps `_workStruc` and already exposes things like `InUse`, plus a filtered `Reservoirs` view over `_reservoirs`. It has no way to create a child reservoir or remove itself, and it does not surface the struct's default flag. I am adding `DefaultField` as a straight pass-through. For adding, I build a `ReservoirsStruc` with this `FieldId`, cast it to `ReservoirCl`, and set its parent. The label gets made unique against the existing reservoir labels through `GetUniqueLabel` with a "_{0}" suffix and a limit of 60. I treat a null label as empty. Then I mark it Insert, save it, and add it to `_reservoirs` so the filtered view picks it up.

Delete mirrors the reservoir version. When `ShowDeleteConfirmation` is set, I show the dialog through `FieldsViewModel.ShowConfirmationDialog` with the delete-field key. A confirmed answer updates the flag from DoNotShowAgain. Anything but a true result cancels. This relies on the callback running before the dialog call returns, which is worth checking. After that I remove the field from the fields view model's list, save with Delete status, and drop the struct from `FieldsClass`'s work list so a later read does not bring it back. Tests should check unique labels when names collide, that a decline leaves everything untouched, and that a skipped prompt deletes at once.